Two image helpers return bitmaps that break later. The Base64-to-Bitmap conversion gives back a bitmap whose backing stream is already closed, so drawing or saving it can fail. The GIF-encoding helper reads the result stream from its end and fails to load the image. Both should return bitmaps that are independent of their streams and load correctly.

The Base64 converter decodes into a byte array, wraps it in a MemoryStream, builds a Bitmap straight from that stream, closes the stream, and then hands that same bitmap back. GDI+ keeps reading from the source stream for the bitmap's whole lifetime, so a bitmap whose stream is gone can throw a generic GDI+ error once it is used or saved. I'll copy the pixels with new Bitmap(bmp) while the stream is still open, dispose the temporary bitmap, and only then close the stream. The other helper also returns a copy with new Bitmap(image), but it makes that copy only after closing fs.

In that GIF helper, the encoder writes frames into fs and calls Finish(), which leaves the stream position at the end. Building new Bitmap(fs) from there reads nothing valid and throws. I need to rewind fs to position 0 before constructing the bitmap. Tests should decode a Base64 PNG and then save or read a pixel from the returned bitmap, and should check that the GIF helper returns a bitmap with the expected size.